The recovery popup builds its list of battle-point recovery items from the user's item list. It reads the item's master ID through a property name that the user item type no longer exposes under that name, so the popup is out of step with the renamed data model. The listing, the filtering by type and date window, and the row initialisation must keep working under the current naming.

Today the popup loops over UserSession.ItemList. For each entry it looks up ItemMaster by MasterId.ToString(). It keeps only masters whose ItemType matches (7 for BattlePoint, otherwise 8) and whose StartDate and EndDate bracket the current time. For each kept item it clones m_Item, calls Init with idToken.Count, the ID and Count, and appends the ID to idToken. The user item's identifier is being renamed to MstItemId as part of a wider rename that also touches session, area-reward and chara-master fields. So every read of MasterId here has to follow it: the master lookup, the Init argument and the idToken entry.

I only change the property name. The filter, the row-index alignment with idToken.Count and the later group-button setup stay as they are. Any other reader of the old user-item name still needs a look so the build stays consistent. A test should check that matching, in-window items still produce rows with the right IDs and counts, that idToken lines up with the row indices, and that expired or future items and items of the wrong type are skipped.